The dirty-area and bitmap-reuse code in the desktop duplication capture carries casts that do nothing. They make the arithmetic look more fragile than it is and probably trigger redundant-cast warnings. I want these spots tidied so they read plainly, with identical behaviour: the same 64-bit area math, the same capped dirty percentage, and the same reuse of the existing bitmap.

The loop over dirtyRectangles casts both Width and Height to long before multiplying. The surfaceArea computation does the same with surfaceWidth and surfaceHeight. In C#, once the left operand is long, the right int operand is promoted automatically, so the second cast changes nothing. I keep the cast on the first operand, because that cast is what prevents 32-bit overflow before widening. Dropping both casts would quietly reintroduce overflow on large surfaces. The Math.Max(1L, …) guard against a zero-size surface and the Math.Min(100d, …) cap stay as they are.

When the bitmap is obtained, the code casts the result of currentBitmap ?? new Bitmap(...) to Bitmap. That cast only matters if currentBitmap is declared as something wider, such as Image. LockBits needs a Bitmap, so the cast can go only if currentBitmap is already typed Bitmap. I need to confirm that declaration first. If it holds, the coalesce expression already has type Bitmap and var infers the same thing. Nothing else has to change. A useful check is that a 960x540 dirty region on 1920x1080 still yields 25. A very large surface should still produce a correct, non-overflowed area.